The internal members of the graphics state class have names that say nothing about what they do. The property holding the active clip mask is called EditBookmark, the soft clip name is called SaveDevice, the pen and brush style writers are both called TestProcess, and the method returning the font name without its subset prefix is called ClearEditor. This makes the parser and drawing code hard to read and review. Each member should have a name that matches its purpose, with behaviour unchanged.

Today the graphics state keeps _activeClipMask behind EditBookmark and _softClipName behind SaveDevice, and the copy constructor reads source.SaveDevice to copy the soft clip name. The two TestProcess overloads write the stroke colour and line settings for a PdfPen, or the fill colour for a PdfBrush, wherever these differ from the current state. ClearEditor returns the base font name without the sub-type prefix, and it returns an empty string when no font is set. None of these names describes the behaviour, so callers such as the ExtGState handler, the visual-object builders and the text code read as nonsense. I rename them to ActiveClipMask, SoftClipName, WriteStyle and GetBaseFontName. That is cheaper and less risky than adding new members beside the old ones, because everything is internal and all callers can move in the same change. The bodies stay as they are.

The pen and brush overloads must keep sharing one name. Call sites pass a possibly null pen and a possibly null brush one after the other, and overload resolution depends on the static type. Renaming both together keeps that resolution the same. Every caller has to follow: the parser that sets SoftClipName from the CosName operand and fills ClippingPath and OrderDrive, the text code that fills PostScriptFontName, and each draw method. A comment near DrawRectangle still mentions TestProcess and needs a look. OrderDrive and RegisterXmlFile have unclear names too, but I leave them for another change. The existing rendering and parsing tests should pass unchanged. A useful extra test would check that the copy constructor carries SoftClipName and ActiveClipMask over.